The V01 facade session cannot be used by the shared GUI code. Its Detection and Selection branches are exposed only as generic session-light types. The preferred-side instrument settings are exposed as a raw data node over the internal instrument data. The session itself only declares IDisposable, so it does not fit the common session contracts that shared code programs against. Code that wants its own reference to a session also has no way to get one that it can dispose without closing the session for everyone else. The V01 session should satisfy those common contracts and hand out independently disposable handles.

Today the session node builds Detection and Selection inline as SessionLightNode<IDetectionData> and SessionLightNode<ISelectionData>. Each gets a factory lambda, a side selector and its editor and graph provider types, and each is returned as ISessionLight<T>. Settings returns this[PreferredSide].Instrument, which is a DataNode<IInstrumentDataInternal>. ISession extends only IDisposable and declares its own AvailableSides, indexer, NodeChanged and IsDisposed. Nothing about these types lets shared code recognise "the detection", "the selection" or "a hearing instrument" without knowing V01 internals.

I plan to give each branch a named type. DetectionNode and SelectionNode will derive from SessionLightNode<T> and carry the construction arguments that currently sit inline. They will implement the new marker interfaces IDetection and ISelection. The session's properties and the ISession declarations then switch to those interfaces. I prefer named types over simply returning the generic node: a generic SessionLightNode<T> cannot say which branch it is, and the constructor wiring belongs with the node rather than in the session's property getters. For the same reason, an InstrumentNode will derive from DataNode<IInstrumentDataInternal> and implement IHearingInstrument, exposing IsAvailable and Effects from its data. ISessionSide, SessionSideNode and Settings will all move to it. Because it still derives from DataNode, existing callers that use it as a data node should keep compiling. ISession becomes ISessionBase plus ISessionLight, and the members those interfaces probably already cover (AvailableSides, the indexer, NodeChanged, IsDisposed) drop out of ISession.

For cloning, returning `this` would let any holder tear down the shared session. Instead, Clone returns a sealed wrapper that forwards every member and event to the session and keeps its own IsDisposed flag. Disposing the wrapper only sets that flag. The wrapper's own Clone delegates to the underlying session, so clones of clones do not nest. Event add and remove both forward, so a handler attached through a handle has to be detached through a handle or through the session.

Tests should check the following. Disposing a clone leaves the original and the other clones undisposed. A clone reaches the same Detection, Selection and Settings instances. Detection and Selection are created once and reused. Settings exposes IsAvailable and Effects consistent with its data. Other implementers or mocks of ISession and ISessionSide still need a look.